Some local variables have names that say nothing about their role. The type converter in the row-to-object mapping in lannevik.Transform is called NetXls, and the column-parameter name in the SQLite where-clause code in lannevik.Database is called _XX. Rename them so the code is easier to read and maintain. Behaviour must not change.

In the lannevik.Transform mapping, every public field of the type is filled from a DataRow. For each field the code gets a TypeConverter from TypeDescriptor.GetConverter(Field.FieldType), reads the cell as a string, and when the string is not empty it calls ConvertFromString and SetValue. The variable holding that converter is named NetXls. The name is unclear and does not tell the reader what the variable holds, so I'm renaming it to converter.

In the lannevik.Database where-clause building, _XX holds the sanitised parameter name, so I'm renaming it to _name to match. Both renames touch only locals, so they cannot affect callers. I still need to check that converter does not shadow another identifier in the method.

The change adds no logic, so no new test is needed. Existing tests of the row mapping should pass as they are, including the one where an empty cell leaves the field unset. The known drift after 25 clauses in the where builder stays as it is here and is outside this rename.